The code that loads the game config and builds the player sound index table is hard to read. It stores the result in a pointless temporary, and its locals are named array, array2 and num, which hide that these are the two player sound lists and their length. Please make this loader readable without changing how the config or the sound indexes are loaded.

Today, when ConfigManage.GetConfigInfo returns text, the loader deserializes it into a local GameConfigXML and only then copies that into GameConfig.configxml. It splits Player_Sound1 and Player_Sound2 on commas into array and array2, takes num from the first list's length, and allocates PlayerSoundIndex as a 2-by-num table. It then fills row 0 and row 1 with Convert.ToInt32 of each entry. I'll assign the deserialized object straight to GameConfig.configxml and rename the locals to sounds1, sounds2 and count so the two rows read as the two players' sound lists.

This is a rename plus removal of the temporary, with no change in behaviour. Sizing still comes from the first list only, so a shorter Player_Sound2 still throws on indexing, and a non-numeric entry still throws in Convert.ToInt32. I leave both as they are, because fixing them belongs in a separate change. Nothing outside this method should need editing, since only locals change. A test should load a known config and check that PlayerSoundIndex has the same dimensions and values as before.